On Mono, the Calibration tab of the NR performance calculation does not work for utility bills. The electricity and gas billing grids do not reliably bind to the project's bills, and values pasted from a spreadsheet are not stored as numbers. As a result, the bills never reach the project's calibration data or the calibration chart. The tab should show twelve monthly rows for each utility. Pasted electricity bills (energy, demand, cost) and gas bills typed month by month should be stored on the project. The chart should then draw each month's bill next to the calculated month for the chosen quantity.

The calibration options control binds `calibrationBS` to the `Calibration` type. The two billing grids read from `billingElectricityBindingSource` and `billingGasBindingSource`, whose DataMembers are "BillingElectricity" and "BillingGas". The paste handler splits the clipboard text into rows and tab-separated cells and writes them from column 1 on, because column 0 is the read-only month name. It converts each cell with `Convert.ChangeType(value, dataGridView[j + 1, i].ValueType)`, and the first cell that fails conversion ends the paste silently. `UpdateGraph` is attached to `calibrationBS.CurrentItemChanged` and redraws the chart.

Mono breaks this in two ways. First, while `calibrationBS` still holds only the type and no actual `Calibration`, Mono drops the child binding sources' DataMember. When the real object arrives, the grids are bound to nothing useful, so the twelve monthly rows do not appear as expected. Second, Mono leaves the bound cells' `ValueType` at `Object`. Converting to `Object` just keeps the pasted string, so the grid ends up with text where the bill fields expect numbers. I expect those values then fail to reach `BillingElectricity` as numbers.

For the DataMember, I will handle `calibrationBS.DataSourceChanged` and set "BillingElectricity" and "BillingGas" again each time, next to the existing `CurrentItemChanged` hookup. I considered delaying the whole binding setup until a `Calibration` is assigned. That would move a lot of designer wiring out of its usual place, whereas reapplying the DataMember is small and does no harm on runtimes that keep it.

For the paste, I could instead set each column's `ValueType` explicitly. But every pasted column is a double, and converting straight to `typeof(double)` fixes it in one place without depending on what the runtime reports for the column. I am keeping the stop-on-first-bad-cell behaviour as it is. Typed entry goes through the grid's normal editing path, which I expect to behave once the binding is right, so I will exercise it too rather than assume it.

The test builds an NR project, sets the first air system's central heating to a gas furnace so there is gas use, and runs the calculation to the end. It puts the options control on a shown form, selects the calibration tab, and checks that both grids have 12 rows. It then puts twelve tab-separated lines of kWh, kW and cost on the clipboard and clicks the paste button, and types gas energy into column 1 cell by cell. It asserts that `project.CalcMgr.Calibration` holds each month's electricity energy, demand and cost and gas energy. Finally it checks the chart's "Billing" and "Calculated" series under both quantity radio buttons: gas against `PropEnergyUse().UtilityGas` and electricity against `UtilityElectricity`, month by month.